Replaying a level and winning with a worse result overwrites the saved score, stars and move count. The player loses their personal best, and the next win popup compares against a worse run. Saved level data should keep the best score, stars and fewest moves across replays.

Right now, after a win, GameController reads previousScore, previousStars and previousMoves from levelData. It then unconditionally writes currentPoints, starsForCurrentMoves and currentMoves as strings, and saves "level_data" to the server. So a sloppy replay replaces a better record. I'll write each field only when it improves on the earlier value: score and stars when they are strictly higher, and moves when they are strictly lower. Moves also need an exception for previousMoves == 0, which means no earlier run, because otherwise nothing would beat zero. Each field is judged separately, so one run can improve stars without improving moves.

The win popup in GearUI already decides its badges from the previous values. It reuses the popup, though, so I also need to reset the badge images there, or a stale badge would stay visible. A test should play a level well, then replay it worse. It should check that the saved stars and moves stay unchanged and that neither best badge appears on the second popup.